When two callers share one ENGT client connection, the first Close drops the connection while the other caller is still using it. A second Init on an open connection just returns success. The connection should stay open until every Init on it has been matched by a Close. KeepALiveConnection should keep its current behaviour, and a forced Close should still end the connection at once.

Right now Init returns 0 early when _stream is already set, and nothing records that a second party now depends on the connection. Close drops it right away unless the option is KeepALiveConnection and force is false. So a nested Init/Close pair closes the connection under the outer user. I want a counter of users. The fresh-connect path sets it to 1, the early-return path in Init increments it, and a non-forced Close decrements it, clamped at zero so a stray extra Close cannot push it negative. I considered gating on the KeepALive option alone, but that is a different contract: it keeps the connection open past everyone's Close.

Close should return while the count is above zero. When it reaches zero, KeepALiveConnection still keeps the connection. Force skips the count and drops immediately. All of this stays inside _lock. The view model that reads AP parameters probably needs its own Init so its later Close is balanced, and other callers need a check for matching pairs. A test should connect twice, close once and confirm the client is still connected, then close again and confirm it is disconnected.